Tearing down a level leaves debris behind. After the level is destroyed, the four border walls and every crate are still in the scene. The list of buildings also still holds entries for buildings that have already been destroyed. Regenerating a level therefore stacks new borders and crates on top of the old ones, and stale building entries pile up.

Separately, when a square of cells is marked near the map edge, any cell that falls outside the map ends that whole row. In-bounds cells after it in the same row are never touched.

Destroying a level should leave nothing behind, and only out-of-map cells should be skipped.

DestroyLevel already collects every object tagged "Wall" into a local array, but it never does anything with that array. The border cubes are not tagged at all. They come from CreatePrimitive with only a material set, so the search would not find them anyway. Crates are instantiated without a tag, so they escape cleanup too. The building loop does destroy each b.building, but it leaves buildings populated. A later pass, or anything reading the list after teardown, sees dead references, and a regenerated level appends to the old list.

The cleanest fix is to finish the approach the code already starts rather than add a second mechanism. I will tag the four borders and each crate "Wall" when they are created, and destroy everything the existing FindGameObjectsWithTag call returns. The alternative is keeping dedicated lists of borders and crates, as buildings does. That means more state to keep in sync, and the tag query is already there. I will also clear buildings right after destroying its objects.

There are a few things to check with the tag. Assigning a tag that is not defined in the project throws. "Wall" is probably defined, since the lookup already uses it, but I want to confirm that. Anything else in the scene that happens to carry that tag will now be destroyed by DestroyLevel, so I need to look at other uses of the tag. The bool field walls in the generation code is unrelated to the local GameObject array of the same name in DestroyLevel. Destroy is deferred to the end of the frame, so a caller has to let a frame pass before checking that objects are gone.

The loop that marks a square of cells around a position has its own fault. When the computed x or z is outside the map, it uses break, which abandons the rest of the inner j loop. Later values of j can land back inside the map, depending on perp and the sign of j. Those cells are silently skipped, so the shape is clipped unevenly near edges. Changing break to continue skips exactly the out-of-range cell. The bounds test itself stays the same: it rejects x at or past width, x below zero, z at or past height, and z below zero.

The teardown test should snapshot the buildings array before calling DestroyLevel. It should also check that a "Crate(Clone)" exists beforehand, so the crate assertion afterwards means something. After one frame, the test should assert five things. The ground mesh is null. buildings is empty, and no snapshotted building can be found by name. Neither "Cube", which is the default name of the border primitives, nor "Crate(Clone)" remains. A test for the edge fix would place a square straddling a map edge and check that in-bounds cells after the out-of-bounds ones are still affected.